Several import/export model classes name the constant for their wrapping XML element with a name copied from another class. Examples are c_Breaker for "designheatersetbreaker" and mc_ProjectConfiguration for "selectablecatalogpart". This misleads anyone reading or editing the serialization code. Each constant should be named after the element it holds. The written and read XML must stay exactly the same.

In the design heater set breaker model, the constant holding "designheatersetbreaker" is called c_Breaker. WriteXml passes it to WriteStartElement after the id/version header, and ReadXml passes it to ReadStartElement before reading DesignHeaterSetID, BreakerID and, from version 2, the set breaker ID. The name suggests a plain breaker element. The design circuit breaker and external load circuit breaker models use the same name for their own elements. The selectable catalog part, available component and project catalog part extra requirement models all use mc_ProjectConfiguration, which fits none of them. This is probably copy-paste. It is harmless at runtime, but a grep for the element gives confusing hits.

I will rename each constant to match its string value: c_DesignHeaterSetBreaker here, and matching names in the other five models. I will keep each file's existing prefix style and leave the string values alone. Because the literals don't change, files that were already exported still import, and version-1 handling is not affected. The only places to update are the read and write call sites in each class. A round-trip serialization test, where one exists, should still pass with byte-identical output.